The owner's "won every race of a grade" auto-tweet fires when it shouldn't. After a race that adds no new first win, the G1 tweet can be posted again. When the new first win is in a grade that has no such tweet, such as allowance races, a tweet can still come out. The tweet should appear only with the first win that completes a grade that actually has one.

In `CreateTweetMessage.checkOwnerWinAndPost`, `gradeTweet` starts as `RACE_GRADE_G1` and `tweet` as `AutoTweet.ID.G1All`. The loop looks for the first bit that is unset in `prevRaceWinFlag` and set in `nextRaceWinFlag`, and probably takes that race's grade into `gradeTweet`. The switch then picks the matching tweet, and only `RACE_GRADE_MAX` returns early. If no bit is new, `gradeTweet` keeps its G1 default, and the later pass finds every G1 race won and posts the G1 tweet again. For a grade the switch doesn't list, `tweet` stays `G1All`, so a completed allowance set could post the G1 message.

I'll start `gradeTweet` at `RACE_GRADE_MAX` as a "nothing new" sentinel and return `string.Empty` after the loop if it is still that. I'll also turn the `RACE_GRADE_MAX` case into `default`, so any grade without its own tweet returns empty. That is better than listing each grade that has no tweet, because a grade added later won't slip through either.

The test builds win flags from the race parameters for chosen grades. A first win that completes G1 must give "TwtG1". The same flags before and after must give empty. Adding allowance wins on top of a finished G1 set must also give empty.